In the device manager, leaving the "new administrator password" box empty, or typing anything that is not a whole number from 0 to 65535, makes adding a panel, ZS panel, module, inside unit or multigate to the send list fail with an exception. The list has already been cleared by then, so it can end up empty or only partly filled. Instead, invalid or empty text should just keep the device's existing password. An exception raised while firmware is being sent on the background thread should also reach the caller instead of being lost on that thread.

Each of the entry builders (the panel one, which comments call AddPanel, plus the ZS panel, modulo, UMPRO and multigate ones) reads txtNewAdministratorPassword.Text from its settings control and assigns Convert.ToUInt16 of it to entry.Password. The comment there already admits the flaw: empty or non-numeric text gives a FormatException, anything above 65535 gives an OverflowException, and because the list was cleared beforehand the user is left with an empty or partial set of entries. Leaving the field blank is a perfectly normal thing to want ("don't change the password"), so throwing on it is the wrong default.

I'm switching all five to UInt16.TryParse into a local ushort, and assigning entry.Password only when it succeeds. When parsing fails, Password keeps whatever value the entry already had, which I take to be the device's current password. That fits the intent better than wrapping Convert.ToUInt16 in try/catch, and it is cheaper. I considered validating once up front and showing a message box, but the task describes the meaning as "keep the existing password," and silently keeping it matches that. The copied comments in the other four builders need rewording from "anything else throws" to "anything else keeps the device's password." Worth checking: TryParse with default styles accepts leading and trailing whitespace and a leading sign, so " 12 " is accepted and "-0" probably parses to 0, while "-1" and "65536" fail. That is close enough to what Convert did for valid input.

The firmware send path has a separate problem. It stops tmrRefreshConnectedDevice, starts FirmwareSendingThread on a new Thread, polls IsAlive, and then restarts the timer. An exception inside FirmwareSendingThread kills that worker thread rather than reaching the caller, and in .NET an unhandled exception on a background thread typically tears down the process anyway. I'll start the thread with a lambda that calls FirmwareSendingThread inside try/catch and stores the exception in a captured local. After the wait loop and after the timer restart, I rethrow it, so the existing ordering holds and the timer is always started again. Rethrowing with "throw sendingError" resets the stack trace. ExceptionDispatchInfo would keep it, but that may depend on the framework version the project targets, so I'll settle for the simpler rethrow and keep the original exception object.

The captured variable is written on the worker and read on the calling thread only after IsAlive goes false. That should be visible in practice, though a Join would make the ordering explicit. I'm leaving the polling loop as it is. Callers of this send method now can see exceptions they never saw before, so their handling still needs a look.

Tests should pin down the following. An empty password, "abc", and "70000" each leave entry.Password unchanged, and every entry still gets added to its list. "0" and "65535" set the value. For firmware, a fault thrown inside the sending routine surfaces from the calling method, and the refresh timer is running again afterwards.